The item lookup code in Instances is harder to read than it should be. Loop variables named `i` read like integer counters, and the `Instantiate` result carries a redundant `(GameObject)` cast. Tidy the names and the call so the intent is obvious, with no change in behaviour.

Both `getItem` and `findItem` loop over `instances.itemList` with a `GameObject` named `i`. In this codebase `i` usually means an integer index; `CounterLabel`, for example, uses `i` as a loop counter and delay step. Here, though, the element is a prefab that gets compared by name, ignoring case, and then cloned. Renaming it `prefab` says what it is. In `getItem`, the explicit `(GameObject)` cast on `Instantiate(i)` is unnecessary, because the generic overload returns the same type it is given. I am doing the same kind of renaming in `GiftPanel` (`tempGift` to `giftModel`) and `CounterLabel` (`temp` to `star`).

Behaviour has to stay identical. Matching still lowercases both sides. The clone is still renamed to the exact `itemName` the caller passed. The loop also keeps going after a match, so if two prefabs match, several clones are made and the last one is returned. I am not fixing that here. A test should show that `getItem` with differently cased input returns a clone named with that input, and that `findItem` gives the same true or false result as before.